The projectile-launching skill component still uses the old object model, so it no longer builds against the rest of the game code. It reaches the caster through ParentObject and its gameObject and character members, uses lowercase engine members such as Vector3.zero, worldRotation and normalized, looks up components with an indexer, and names projectiles by IpId. It should work against the current API with its behaviour unchanged: same hit selection, same element-based template choice, same spawn point. Every broadcast about a projectile should name it by the ProjectileId its launcher assigned.

Today the component treats its owner as a ParentObject wrapper. It hops through ParentObject.gameObject to reach the actual game object and through ParentObject.character for attributes. It also uses the older lowercase engine members: Vector3.zero, worldRotation, rotation.x/y/z, normalized, worldPosition and the enabled flag. Projectiles are identified by IpId, and the SkillProjectileComponent check goes through projectile[typeof(...)]. The surrounding code has moved to SkillOwner, Character, PascalCase members and GetComponent, so these references no longer resolve. That is the whole need: translate the file to the current API without changing behaviour.

The fix is a careful rename rather than a redesign. SkillOwner is the owning game object itself, so each ParentObject.gameObject simply becomes SkillOwner. That covers the spawn position for "SourcePosition", the GetCompanionObject lookup, the filter argument to targetFilters.isValidTarget, and the rotation read. ParentObject.character becomes Character. I still need to check that Character is the same caster character the old path reached, because the element path depends on it. The null guards in UpdateUsedProjectileTemplate and FindProjectileSpawnPositionObject move to SkillOwner, and the Character null check keeps its early return so the previous templates stay. In the update routine, the disabled check becomes Enabled, and the modifier check asks SkillOwner for SkillsElementModifierComponent.

For the projectile id, every broadcast currently passes projectile.IpId. That covers hit target, reach range limit, hit all targets, hit obstacle, reach target position, reach all target positions, and destroyed. The projectile class exposes ProjectileId with a public setter but a private getter, so the launcher could never read it back. I could add a separate read-only accessor next to it. The simpler choice is to make the existing getter public and document it as the id the launcher knows the projectile by. The value is the one the launcher assigned, so exposing it adds nothing new. All nine broadcast sites then switch to ProjectileId.

The hit-resolution path needs the most care. If the hit object is the projectile's TargetGameObject, the hit is broadcast as is. Otherwise OverlapSphere gathers valid targets within radius 3f. If there are none, the original hit is broadcast. If there are some, the list is sorted by squared distance to the caster, and the nearest entry is reported at its WorldPosition minus direction, with -direction as the normal. I keep the existing computation of direction from the rotation's X, Y and Z components and only rename the members, since the purpose here is an API migration. The sort comparator and the direction in the knockback-style helper near the top both now measure from SkillOwner.WorldPosition, where before they used ParentObject.WorldPosition or ParentObject.GameObject.WorldPosition. These should be the same point, and I want to confirm that holds.

The GetComponent(typeof(SkillProjectileComponent)) form keeps the same "is SkillProjectileComponent == false" test, so a projectile without that component is still rejected before its Targets list is touched. The element template code is unchanged apart from the receiver. It still starts from "Default", overrides from the Element attribute when present, and then applies CombatSkillsHelper.GetElementFromModifiers with SkillOwner. The random-template loop resets to "Default" per entry as before.

A test should pin down several things. Each broadcast carries exactly the ProjectileId assigned at launch. An off-target hit with several valid targets in range reports the one nearest to SkillOwner. An off-target hit with none falls back to the struck object. "SourcePosition" spawns from SkillOwner itself, and a named companion spawns from that companion. A missing Character leaves the template untouched. A disabled component skips the modifier-driven template refresh.